The designer's menu commands crash on some ordinary inputs. Opening a file whose name has no extension, or whose folder name has a dot in it, fails or gives the tab a wrong title. Running a document whose loader is not the basic loader throws a cast error. The "undo all changes" command fails when the document has no file name yet. The options dialog throws when a selected component is not a control. These commands should do nothing harmful in those cases. The open-file and options dialogs should also release their resources once they close.

The open-file branch builds the tab title by hand. It takes a Substring from just after the last backslash, with a length of the last dot's index minus the last backslash's index minus one. The comment above it admits the weakness. With no dot, the length goes negative and Substring throws, which ends in the catch. With a dot only in a folder name, the length is negative too, so the call throws. The same branch also shows the OpenFileDialog but never disposes it.

For the title I want the file name without its folder or extension, and Path.GetFileNameWithoutExtension does exactly that. "C:\Forms\Contact.dly" still gives "Contact". A name with no extension gives the bare name. A dotted folder is ignored. A name like "a.b.dly" gives "a.b", the same as the old code. I could have guarded the index arithmetic, but that only moves the hand parsing around. I should check that the file already imports System.IO, since Path needs it. Disposing fileOpen right after reading FileName is enough, because nothing uses the dialog after that.

In mnuFileRun, any loader type that is not CodeDom, including NoLoader, goes down the basic branch. That branch then does a hard cast to BasicHostLoader and calls Run. A NoLoader document whose surface loader is something else throws InvalidCastException there. I'll use an "as" cast and call Run only when the result is not null, then update the comment to say Run happens only for a BasicHostLoader. I considered sending such documents to the CodeDom branch instead. But that branch probably assumes a CodeDom loader, and I don't want to guess at what running an unsaved or loader-less document should mean. Doing nothing is the conservative choice.

In the undo branch, the full path is read from the loader's fileName. Substring and LastIndexOf then run on it directly, so a document never saved, with a null fileName, throws a NullReferenceException. When fileToDelete is null, I'll break out of the case before building the prompt. There is nothing on disk to undo, so the user sees no question and nothing happens.

The options branch loops over GetSelectedControls with "foreach (Control item in ...)". That is an implicit cast, so a selected non-control component throws. I'll iterate over objects and test each with "as Control" before reading Tag. Non-controls are then skipped. nativeCount is still computed and still unused, and the comment will keep saying so. The choice of which type to open frmOptions with is unchanged. A single selection uses selectionArr[0].GetType(), which works for any component, and anything else falls back to TextBox. Both frmOptions instances go into using blocks so they are disposed after ShowDialog returns. The preferences reload after them is unchanged.

A test should cover several cases. Opening "C:\My.Forms\Contact.dly" should give the tab title "Contact", and opening a file with no extension should give its plain name rather than an error. Running a document whose loader is not a BasicHostLoader should not throw. Undo on a document with a null fileName should show no prompt and delete nothing. The options command with a single non-control component selected should open the dialog for that component's type without an exception. Finally, the existing basic-loader Run and the normal undo prompt should still behave as before.